Kitties are now meant to speak voice lines from their own asset bundles, but the audio component still takes its sound identifier from the old COC code. Its voice-playing method must accept the kitty's own sound type, without the COC import, so voice playback builds and works.

The audio component imports COC and uses an unqualified KittySound, both for the lastSound field and for the PlayVoice parameter. The kitty's PlaySound method is getting a body that loads a clip named after the sound and calls PlayVoice(sound, clip). With COC imported, the bare name probably resolves to a different KittySound than the one the kitty passes, so the call would not match. Other files are also dropping leftover imports (Resilience, BinaryEncoding), so removing COC here fits.

I drop the COC import and write Kitty.KittySound in both places. Inside namespace ValnoDor, Kitty probably binds to the kitty class first, which would make this its nested enum. That is an inference, and I still need to check which type the name resolves to. A using alias would also work, but qualifying two spots is clearer. The `using Kitty;` line may no longer be needed, and I should check that too. A test should confirm that PlaySound reaches PlayVoice, that a voice line is skipped when VoicesVolume is zero, and that lastSound is updated.